When a JSON document is converted to XML metadata, arrays of objects become tables only at the top level. Arrays nested inside an object, such as Addr.Phones, are silently dropped. They should also become tables, named with the dotted path to them, so that no data is lost.

In the conversion loop, a JArray value becomes an XMLMetaTable only when path is null or empty, which is the top level. Each JObject item in the array is turned into an XMLMetaTableRow by calling ConvertFromObject with a null path. At any deeper level, the JArray branch does nothing at all. The bug is just that guard: a nested array falls through and is ignored, while nested JObjects still add dotted keys such as Addr.City. I'm removing the guard and naming the table path + x.Key. Presumably path already ends with a dot when nested, the same way the dotted keys are built. That still needs a check, because it is what makes the name come out as "Addr.Phones".

Tables are now always added, even for an empty array. That was already true at the top level, so nothing changes there. Non-object items are still skipped. Row contents still restart at a null path, so keys inside a row stay relative. Table order now follows traversal order. In the test, Addr comes before Items, so the test should expect two tables: "Addr.Phones" first, with a single row where No equals "1", and then "Items", unchanged.